With the language set to English, opening the Auto Spell passive (both the C and M variants) shows no English name or description. Instead the panel keeps the text of whichever skill was viewed before, which is misleading. Each variant needs its own English name and description, matching the Korean text, so English players see correct information no matter what they clicked before.

In SkillUIManager, the passive skill switch sets PassiveSkillName and passiveBaseDescription inside a per-language switch. For the Auto Spell entries (case 99 and the later near-identical case), only the KOREAN branch assigns anything, and the ENGLISH branch just breaks. The fields are instance state, so under English they keep whatever the previous skill set. The panel then shows stale text. One option is to reset the fields at the top of the switch, but that would only trade stale text for blank text. The real fix is to fill in the English strings. I'll translate each Korean description separately. They differ slightly: one procs "at critical rate" and the other "when critical" (치명타 확률로 vs 치명타 발동시). Both keep the note that cast chance is 100 minus the skill's mana cost. Both get the name "Auto Spell". JAPANESE and other languages stay empty for now, so the stale-text problem probably remains there and still needs a look.

The test should click "C오토 스펠" after another skill and check that PSkillNameText is "Auto Spell" and the description starts with "Increase critical". It should then click a different skill, for example "한손검 마스터리", and then "M오토 스펠", and check that the name is "Auto Spell" again. This pins down that the second variant sets its own text and does not inherit stale values.